The Convert run and the double-click on an experiment have no tests, and the run does not work on a machine where folder names are case-sensitive and a batch file cannot be started directly. Parts of the code say "FileX" while the folder is "Filex". I want the run to work there too. I also want tests to pin down the run's results: the per-unit raw rows and the mean and standard deviation databases for each code, and the skip with a message when weather is missing. A test should also check that double-clicking opens the experiment in the configured editor.

Today the run path mixes "\\FileX\\" and "\\Filex\\" when it builds paths: in CheckProfile, in the temp-file cleanup, in the SUMMARY.OUT rewrite and in the directory scan. On a case-sensitive file system the "FileX" forms point at a folder that does not exist. The watcher path is set with a trailing backslash, and the batch file is handed to process1 as its FileName, which only works where the shell knows how to open a .bat. I'll use "Filex" everywhere, build the watcher path with Path.Combine, and start the batch through "cmd /c" with the quoted path. That matches what opening the file did before, so Windows behaviour should not change.

For the tests I need to read the Output databases. I'll write a small Rows helper that opens an Output file with SqliteConnection and selects everything from a table. It returns each row as column name to double and collects the Smucode values separately in order. Smucode is the only text column I expect, so I leave it out of the numeric dictionary.

The main run test ticks the third column's check box on the first experiment, clicks bnConvert, and expects the window to be disposed and the watcher counter "count" to be above zero. For SMU066 (two units) and SMU150 (one unit) over three years, the raw file must list each unit three times in a row and the mean file each unit once. For every unit, Area must equal the first year's Area. Each listed column must have a _MEAN and an _SD that match the average and the sample standard deviation, using n − 1, of the raw years. The DAT columns are compared as day of year, which is the value mod 1000. The tolerance is 1e-3 scaled by max(1, value). I also assert that each SD is above zero, so a run that writes the same row for every year cannot pass. The test then checks that Filex holds exactly the five starting files, and that SUMMARY.OUT has four lines, the first starting with "*SUMMARY" and the fourth with "@". I still need to look at the cleanup code to be sure the .bat and DSSATPRO.V45 are really removed.

The missing-weather case rewrites EXP.LST so the years read 2090-2092, where no weather folder exists. The "Can not found WSTA Folder" message should then appear, and afterwards no .MDB should be in Output and Filex should be unchanged. To catch that message I want OnDialog<Form>. The trouble is that OnDialog is static and takes the first open form of type T, and with T as Form that is the main window itself. I'll make it an instance method and skip the form under test by reference. Filtering by type would not work here, because the main window is also a Form; comparing against the instance is exact. On this runtime the message box is probably itself a Form, which is what the test relies on.

For the double-click test I write a shell script as the editor. It writes its arguments to a file named after itself with ".args" added, is marked executable, and is set through WriteSettings. I select the first item and raise OnMouseDoubleClick. Then I poll up to 100 times, 100 ms apart, for the args file, wait a little longer so the write finishes, and expect exactly the model path followed by "\\Filex\\TH198001.SCX" and a newline. That pins the path the form passes, backslashes included.

I'll keep these three tests separate so each failure points at one place.